Many battle pieces break when they are switched off and back on partway through something, or when one state replaces another. Frozen enemies stay slow after being pooled, a second heal shows no effect, blinking lights, crosshair, error flashes and storms get stuck, and zoom lands in the wrong place. Also broken: the mech's health after leaving a vehicle, the joystick's limits and static setting, enemy health bars after an allegiance change, and Escape on the respawn screen. Each should come back clean and behave as it did the first time, and tests should pin this down.

Today the battle tests cover the first run of each feature: zoom toggles, frost and fire land, the respawn screen appears, the mech comes out of a vehicle, the radar shows an arrow, weather and music react. None of them interrupt anything. Many of these components probably drive their effects with coroutines or per-frame timers. They probably keep "in progress" flags or cached values in fields. Unity stops coroutines when a GameObject is deactivated, and pooling and UI hiding do exactly that. So a flag can be left set, a speed left halved, a light left dark, or a size left mid-tween. The next trigger then gets ignored or starts from the wrong base.

The fixes will be small and spread out. Most of them reset state in OnEnable or OnDisable, restore stored base values, or let a later call restart an effect and not skip it. Before any of that, I want the expected behaviour written down as tests, so each fix has something concrete to satisfy. I'll drive everything through the same harness as the existing tests, using Run commands, StartMission and Find, and toggle objects with SetActive. That is what pooling and screen switching do in practice. Per-component tests with mocks would miss the interplay with the real scene, so I'm not writing those.

The edge cases need care. For frost, the speed must be halved, then fully restored after a deactivate and reactivate, then halved again from the base speed and not from the already-halved value. After "wait 1.5" it must be back to the original, since the effect lasts 1 second. For healing, the second call comes after the first effect's 0.5 second lifetime has passed, and it must still spawn HealingEffect(Clone). For the enemy health bar, the enemy is placed 150 units away with its Ai off, so nothing else touches it. After a player hit, the bar and its name text show, and the bar fades within 2 more seconds. Switched to the ally-player mode through UpdateProps(true, true, false), it must stay up after 3 seconds. Switched back, the next hit must fade it again.

The camera cases are subtle. SetAutoZoom(1f) pulls the camera in as a wall would. The player's zoom must still settle at local z of 4 within 0.01. The same must hold after the camera object is switched off mid-move and the zoom button is pressed again. The crosshair must return to within 0.5 of its standing size after a mid-resize disable. The weapon pad's error image must show on a second VisualiseError and be gone within 0.5 seconds. For rain, I wait until the emission rate reaches zero before flipping the graphics setting, then wait for the effect to come back and compare against the rate captured at the start. For the beacon, I wait for it to go dark, disable it, and expect intensity 1 after 1.2 seconds. For the storm, disabling WeatherManagerStorm once the sun passes 1.5 must leave the intensity at exactly 1.

A few gameplay rules also need pinning. When turning in place, the humanoid body's yaw must match weaponPlatformVertical to one decimal place. The joystick's vertical axis must clamp to 1 on a far touch. Hiding it must zero the axis and clear JoystickAdvanced.touched. With StaticJoystick on, its ring must stay visible through the settings and a reactivation. Escape must not dismiss the respawn screen. The mech, damaged by 50 before boarding, must come out with less than max health, lose exactly 10 on a 10 hit, and the scene must still be game_level0 3 seconds later.

Neighbouring suites get the same treatment: the kill feed, server list, bonus packs, debris pooling, drone banking and menu paints. The test Prefabs helper must stop assigning customMaterials to every model, or the paint-table test would pass for the wrong reason.